Several comments in the NC client request code name error codes and request kinds that do not exist in the code, such as errValue, errOne2, eOK, eCliSet, eCliAdd, eCliDel, eXD_Handle and noExit. Someone reading a comment like "returns errValue" cannot find that name and has to guess which ErrorCodes, NcRequestKind or NcExitCodes member is meant. The comments should name the real identifiers, so they can be searched for and checked against the code. The same clean-up is wanted wherever comments across the client use such names.

In this file the code itself is consistent. It returns ErrorCodes.GenericError, ErrorCodes.ExceptionError and ErrorCodes.NoError, sets ncRequest.Kind to NcRequestKind.SetData or NcRequestKind.Watch, calls SetObjectType_Server with NcServerRequestType.NcXdata or MotionBlock, and NcExit checks for NcExitCodes.NcExit_NOP. The comments next to these lines use different vocabulary. One says an exception "yields errValue". The motion-block setter's catch says it "returns errOne2". Another comment says "eCliSet kind is what makes it a write", and NcExit's comment starts with "noExit sends nothing". None of these names exist in the enums the code uses, and it is unclear what they refer to.

The cause is a plain mismatch between the comments and the identifiers. Each mapping can be read from the code right next to the comment. The hashData comment says Write throws "and errValue is returned", and the method returns ErrorCodes.GenericError on failure. The errOne2 comment sits right above return ErrorCodes.ExceptionError, and its "other methods" return GenericError. noExit guards the NcExit_NOP check. eOK stands where NoError is the success value, both for the rec_count zero case and the time conversion that runs even when ret is not NoError. The eCliAdd/eXD_Handle comment precedes Kind = Watch with NcXdata, so the later removal is probably the Break kind. I still need to check that call site before I write "Break".

I keep the comments and only correct the names. I do not delete them, because they record behaviour that is easy to miss. Examples are the ExceptionError return that differs from the other methods, the send inside the try block, the null rec_data when rec_count is zero, and the conversion that runs regardless of ret. A rewording pass could blur those points. No executable line changes, so the return values and request kinds stay exactly as they are.

Two cases need care. The ExceptionError note only stays accurate if "the other methods" really return GenericError. The methods in this file do, but I am not widening that claim to other files. I also cannot invent a name for a behaviour that has no matching identifier. Each replacement must be an enum member that the nearby code actually uses. The same kind of drift shows up in sibling files: ERROR_INTERNAL, ERR_NOERROR, ERR_CL_SVR_EXECUTION, WARN_NO_DATA, ERR_PCNC_DATA_WRITE, panel names like OpDisplayA and Neutral, and CCS_UCS. Those comments get the same treatment. In each case the mapping comes from the code beside the comment, for example Error_no_data for the empty queue and Error_file_write for the file write.

Nothing here needs a behavioural test, since only comments change. What I can check is that the build is unaffected and that a search across the client for the old tokens, such as errValue, errOne2, eOK, eCliSet and ERR_NOERROR, finds nothing in comments. For every comment I touch, the identifier it names should appear in the code it describes.